What's New modals only open when something asks for one by feature ID. Nothing opens them on its own, so a user who reaches the hub never sees the notes, promos or sign-up prompts that are currently active. When the needs hub is shown, every active feature the user has not seen yet should appear. They should come one at a time, ordered by start date and then by modal type, with the next one opening only after the previous one closes. A closed feature should be recorded in the saved profile so it never shows again on later starts.

Today the manager's public entry point takes a featureId, finds the matching data, returns early with a log line if nothing is there to show, looks up the prefab for the data's ModalType, and builds a WhatsNewModalLoader with a null handler. Nothing calls it automatically. Because the handler is null, the manager never learns when a modal finishes loading or when it closes. So it can neither chain modals nor remember what has been seen. The profile also has no place to store seen features. I am adding a WhatsNewFeaturesSeen dictionary from feature ID to Date on the default profile.

I'll pull the loader construction out into a LoadModal helper that accepts a handler. The single-feature path keeps passing null through it. A new ShowDueWhatsNewModals builds a queue from _WhatsNewData. It keeps entries that pass IsDataActive and whose FeatureID is not already a key in the seen dictionary. It sorts them with the existing CompareDataByStartDate comparer, then breaks ties with CompareDataByType, and starts the first one. Driving a queue from the loader callback means only one modal exists at a time. I prefer that to opening them all and letting modal priority sort things out, because the order is explicit and nothing stacks. HubWorldBase's HandleNeedsHubShown will call the new method.

Edge cases need care. The loader can hand back a null modal, probably when the determinant fails or the prefab is missing. In that case I move straight on to the next item so the queue doesn't stall. That feature is not marked as seen, so it can appear later once it becomes eligible. For a real modal, I subscribe to OnWhatsNewModalClosed. I take the data from loader.WhatsNewData and write the dateOpened the event supplies into the seen dictionary. Then I call DataPersistenceManager.Instance.Save() right away, so a crash part-way through the sequence doesn't bring back modals the user already dismissed. After that I advance the queue. An empty queue simply ends the sequence.

Tests will need changes. Any test that boots to the hub will now face due modals. The shared StartHub helper has to close them, and the hub and UI tests should start through it. Their timing assertions should measure from a captured start time, because closing the modals lets time pass first. The What's New tests should mark every feature seen except the one under test, then let the modal open at startup. A new test should confirm that at most one modal is open at any moment. After five closes, the saved JSON should list the seen IDs in the expected order with today's date. A fresh boot after a reset should open nothing.